When prices are calculated in the inventory pricing screen, the configured rounding constant for a price is not applied as entered. Any fractional part of the constant is dropped, so the tax share, the rounded tax and the final price can come out rounded differently from what the price setup says. Users who configure a non-whole rounding value need every price path to honor it exactly, so stored final prices match the intended rounding.

There are three places where the screen rounds money with MathRoundNegative.RoundTo. The first is the reverse calculation, where the tax share is pulled out of prv_precio_final_imp and the base is what remains. The second is the forward path, where only the tax is rounded. The third is the path where the whole final price is rounded. In all three the rounding constant is passed as (int)precio.prv_redondeo_cte. That cast truncates toward zero, so a value with a fractional part silently becomes a different whole number. A negative value truncates toward zero too, for example -1.5 becomes -1. Whole-number constants are unaffected, which is probably why nobody noticed.

The fix I want is to pass prv_redondeo_cte straight through and drop the cast. Rounding the constant before casting would still lose the configured value, and changing the field's type is a bigger change than this needs. No other file changes, so I have to confirm that RoundTo already accepts the field's type. I also need to check which overload the call now binds to and how it reads a fractional constant, because the meaning of the argument may depend on that overload.

Tests should check that a whole-number constant gives the same results as before. The documented case is 13% tax with a final price of 113, which must still split into tax 13 and base 100. Tests should also check that a fractional constant now changes the rounded tax and the final price on each of the three paths, and they should cover zero and a negative constant.